When a work order's category totals all come out to zero, the category percentage breakdown shows NaN or infinity instead of sensible numbers. Also, asking for a group by ID before the group summary has been built fails because the grouping list has not been created yet. Zero-total work orders should report a 0% share for every category, and group lookup should work without any prior setup call.

In the percentage loop, each category's share is catInfo.Total / totAll * 100.0 with no check on totAll. When the combined total is zero this gives NaN or infinity, and the result is then passed to SysMath.ProportionallyAdjustTotal, which rounds to 2 decimals and forces the values to sum to 100. Pushing zero shares up to 100 would produce made-up percentages, so I can't just clamp the divisor. Instead, when totAll is 0, I set every share to 0.0 and skip the adjustment entirely. The nonzero case behaves exactly as it does now. The same calculation in the other work order class uses addonItemAmt and needs the same guard, so both places agree.

GetGroup calls GetGrpIdx and then reads _grouping.Count. If AccumGroupSummary has not run, _grouping is probably still null. I'll build it lazily when it is null. Tests should cover a work order with all-zero totals (every Percent is 0, none is NaN), an ordinary work order whose percentages still sum to 100, and a GetGroup call made on a fresh object.